Gift sending has two problems. First, when a send is dropped early, because the gift description or the friend list is null or empty, or because a custom-restricted gift refuses it, nothing moves the pending gift queue on, so later queued requests can stall. Second, when a send made without restrictions fails, is cancelled, or misses some friends, the callback still takes limit entries back, even though that send recorded none. This can wipe out limits from earlier sends. Dropped sends should let the queue continue, and only sends that recorded limits should undo them.

The send method first lets HandleGiftInProgress decide whether the request must wait. It then returns silently when giftDescription or fbids is null or fbids is empty. For a Custom restriction type it runs giftDescription.Execute() and, on a false MethodResult, fires OnRequestSent with RequestErrorType.Restricted and returns. Neither early return calls ProcessGiftQueue. Anything queued behind such a request probably waits until some unrelated send completes. I want both exits to call ProcessGiftQueue just before returning. I am not moving that call into a shared finally-style path, because the normal path already continues the queue from the dialog callback, and calling it twice there would be wrong.

The second problem is in the result handler. It works from the cached fields (_cachedGiftDescription, _cachedFbids, _cachedRequestType) and always calls RemoveGiftRequests on failure or cancel. On success it always removes entries for FilterNonRecipientGiftRequests' non-recipients. Limit entries are only made in the applyRestrictions branch, though. A send with applyRestrictions false therefore "undoes" entries it never made, and probably removes ones that belong to an earlier restricted send to the same friends. The callback has no other way to know how the send started. So I'll cache the flag next to the others, as _cachedApplyRestrictions, set with the other cached values, and default it to true so current behaviour stays the same where it was already right.

Both rollback sites need the check. In the success path, the non-recipient cleanup is skipped when the flag is false. In the failure path, only RemoveGiftRequests goes under the flag. The Life/Ask handling that re-enables asking for lives must still run no matter what, because it has nothing to do with limit entries.

For tests, I want to pin down three things. A request with a null description, a null fbids or an empty fbids array still lets the next queued gift go out. A custom gift that refuses reports Restricted and the queue continues, with no entries recorded. An unrestricted send that is cancelled or partly delivered leaves the existing limit entries for those friends unchanged, while a restricted send that fails still removes its own entries.